The main menu only has a title and an Exit button, so there is no way to reach the valve management screen from the application. Operators need to create, look up and modify valves (tag, set pressure and the other attributes) before they can test or certify them. They currently cannot get there through the normal user interface. Please add an entry on the main menu that opens valve management inside the same MDI parent window, replacing the menu the way other screens do. The entry should be labelled "Valve management".

Today form_mainmenu builds just lblTitle and btnExit in InitializeComponent, and InitSettings calls c_general.AdjustStandardGUI on the form. The valve management form exists as a class, form_valvemanagement, but nothing in the menu creates it. So the need is purely navigational: a button and a click handler. I'll declare a CRS_Button field next to btnExit and build it in InitializeComponent with the same conventions as btnExit: DisplayFocusCues off and a 258 by 50 size at (381, 120). I give it TabIndex 1 and the text "Valve management". I add it to Controls before btnExit so the designer order stays consistent.

For the handler I considered opening the form as a modal dialog or as a second MDI child alongside the menu. The application appears to navigate by swapping screens inside the MDI parent, though, so I set the new form's MdiParent to this.MdiParent, show it, and close the menu. Keeping the menu open would leave two full-size children stacked. Closing it means valve management probably has to reopen the main menu when it exits. That is worth checking in form_valvemanagement rather than assuming. One edge case: if the menu is ever shown without an MDI parent, MdiParent will be null and the valve form simply opens as a top-level window, which is acceptable.

The valve screen itself is tested separately by driving its handlers through reflection. For this change, a test could invoke btnValveManagement_Click on a menu hosted in an MDI parent. It should then assert that a form_valvemanagement child is open under that parent and that the menu is disposed.